On the administrator's user list, the paging links disappear after any postback, so moving between pages breaks. A user who is online can also show as offline. The list should keep its paging on every request and show an online user as online.

In Page_Load, doPaging only runs when Me.Page.IsPostBack is False. The paging controls are probably built dynamically, so they are not rebuilt on a postback and vanish or stop raising their events. Calling doPaging on every load fixes this. Keeping the guard and saving the state in ViewState would be more work and would drift from the room list, which has the same guard and should get the same fix. I still need to check that doPaging builds its controls fresh and does not add duplicates when it runs twice.

In the status lookup, the While loop over objDataReader sets ValueUserOnline to the online icon when UtenteOnLine matches strUsername. But it keeps reading, so a later row can overwrite that with the offline icon or the Else branch. Leaving the loop on the first online match makes online win. The same check in GestAdminRoom needs the same fix. A test should page past the first page after a postback and should show as online a user who has both an online and an offline row.